Picking "sign out" or, for a non-commercial user, "sign in" in the account menu only raises an event to the host app. Nothing happens to the account unless each host remembers to do it itself, so a host that just navigates away can leave the user still signed in or still declared non-commercial, and the access gate never hears of it. The menu should carry out the sign-out or the withdrawal itself, and only then let the host know. The deactivate confirmation should also go on using the current alert kind and button style.

Right now AccountMenu maps the SignOut item straight to OnSignOut.InvokeAsync() and the SignIn item to OnLeaveNonCommercial.InvokeAsync(). The component already has Account, and it uses it for deactivation. For these two actions, though, it hands the whole job to the host. That is a fragile contract. Every host has to repeat the same account call, and one that forgets leaves the account state and the gate out of step with what the user asked for.

I'll give the menu two small private methods, SignOutAsync and LeaveNonCommercialAsync. Each awaits the matching call on Account with CancellationToken.None, the same way the Manage and Pricing branches pass a token, and then invokes the existing callback. The order matters. The host should hear about it only once the account has actually signed out or withdrawn the declaration, so that whatever it does next, such as re-checking standing or showing a sign-in, sees the new state. I'll keep both EventCallback parameters, because hosts still need to react, for example to navigate. Their doc comments will say they now fire after the fact.

I considered leaving the calls in the host and only documenting them, but that keeps the duplication and the risk. Centralising them in the menu matches how Deactivate already works. One edge case: if the account call throws, the host callback is not raised. That seems right, since nothing changed, but I'll check how failures surface for these two actions. I also need to make sure Account exposes a leave-non-commercial operation and that its sign-out is the one that also lets go of what the account kept. The ProductAccess sign-out appears to do that. Hosts that currently call sign-out themselves in their OnSignOut handler should stop, or sign-out would run twice. That needs a look across callers.

Separately, the deactivate dialog refers to AlertKind.Confirm and ButtonVariant.Filled. It should use AlertKind.Question and ButtonVariant.Primary, probably because the shared alert and button components now name these kinds that way, so I'll update both references. Tests should pin down that choosing sign-out leaves the account signed out before OnSignOut fires. They should also check that choosing sign-in as a non-commercial user withdraws the declaration before OnLeaveNonCommercial fires, and that the confirmation still renders with its confirm button.